The CSV reader for static sync data stops at the first blank line and silently drops every row after it. It can also crash when a row has fewer fields than the widest row. Every row should load, with short rows padded with empty cells.

The read loop runs while `string.IsNullOrEmpty(line = streamReader.ReadLine())` is false. So an empty line in the middle of the file counts as end of input, and the rest of the data is never read. The fix is to test only for `null`, which is the real end-of-stream signal. Blank lines then get processed like any other line. That means an empty line will probably become a row of empty cells, so I need to check that the later code copes with an empty `line`, and that `nMaxColumn` still comes out right when the first row is handled through `bFiesrt`.

The second problem shows up once blank or short lines reach the padding loop. It indexes `nullsplit[i]` for every `i` up to `nMaxColumn`, even though the split can return fewer elements. I bounds-check the index and fill the missing cells with `string.Empty`, which keeps every row at `nMaxColumn` entries. I prefer that to skipping short rows, because skipping would shift row indices. A test should feed a file with an empty line between data rows and a row with fewer commas, then assert that every row is present and padded to the same width.